Dragging one cursor of the live intensity histogram in the Gain Panel breaks the palette range: the cursor that is not being dragged arrives as NaN, and the other end of the range gets a nonsense value. The Gain Panel also needs to show the gain methods on offer, mark the one in use, and list the head filters of the last statistics run.

The histogram cursor handler casts args to a Double array and writes (int)newValue[0] into EModel.minI and (int)newValue[1] into EModel.maxI with no check. When only one cursor moves, the other element is NaN, and casting NaN to int gives an undefined value. So each drag also damages the bound the user never touched. The simple fix is to test each element with double.IsNaN and assign only the ones that are not NaN, so the idle cursor keeps its value. I want a test that drags each cursor by itself and checks that the other bound stays the same.

updateGainPanel is already called next to selectGainMap, but it still has to be written. It clears gf.gainMethodCombo, loads displayer.colorFilters into it and selects displayer.currentFilter. When gainmaps is null it stops there. Otherwise it refills gf.headFilterList with the gain maps, so callers without a fresh statistics run keep the old head-filter list.